Every Amazon activity (S3, RDS, EC2, SQS, SimpleDB, DynamoDB) ends its run by setting Progress to a bare literal 90. This magic number is copied in dozens of places, so its meaning ("result has been created") is unclear. Retuning the progress scale would also mean editing every activity by hand. The milestone should be expressed through a single shared, named definition.

Today each activity's run method finishes its work with `Progress = 90`. That happens after CreateDataset, after UpdateVariable, or after catching an error through GetS3Error, GetSQSError, GetEC2Error, GetSESError or GetSDBError. The 90 marks the point where the result exists but the activity has not fully completed. Nothing in the code says that, though, and the literal appears separately in this S3 file five times and across many sibling files. I want to replace it with a named value, `ProgressValue.RESULTCREATED`, so the intent is readable and the number lives in one place. A per-file private constant would be cheaper, but it would still scatter the definition. The milestone is shared across all plugin activities, so one central definition fits better.

I need to confirm that `ProgressValue.RESULTCREATED` exists and keeps the value 90, and that it is assignable to whatever type Progress has, probably int. If it is an enum, Progress may need a cast or a conversion. The error paths set the same value today, so behaviour should be unchanged. A test should assert that a completed activity still reports 90 on both the success path and the error path. I also want a search to confirm no literal 90 assignments remain in the files I have not looked at yet.